Two lock helpers, ExtractUpgradeLockTransport and SupportsB3fotaDuringEngineControl, can only be called as plain static calls with the lock passed in. Callers holding a Lock should be able to call them directly on the lock, the way other lock helpers read, so upgrade and engine-control code stays consistent and readable.

Both methods are already public static on the helper class and take a Lock as their first parameter. ExtractUpgradeLockTransport picks the transport for upgrades, preferring Classic over BLE for dual and mixed mode locks. SupportsB3fotaDuringEngineControl returns true only for KE380_T4 and KE380_T6 models. The only thing missing is the `this` modifier on the Lock parameter. Adding it turns each method into an extension method. Existing static calls still compile, and because the bodies stay as they are, behaviour can't change, including the null check on lockObject in the transport helper. The containing class has to be static for extension methods to be allowed, so I need to confirm that it is.

I prefer this to writing instance methods on Lock. Lock is probably a model type, and giving it helper-specific logic, or the INativeImplementations dependency, would leak those concerns into it. Call sites in other files can switch to lockObject.ExtractUpgradeLockTransport(native) style, and those files need the helpers namespace imported. One edge case: a null receiver still flows into the existing null check. A test should check that both call forms give the same result for a T4 lock, a non-KE380 lock, and a null lock.